The callback release helpers and the image-display function resolvers in Module1 are hard to follow. Each release routine first calls a helper with a short, unclear name (bmw, bna, bqu and so on), so readers cannot tell which callback type is being torn down. Two routines carry a bare "2" suffix that says nothing about which class they serve. I want every one of these helpers and resolvers to have a name that states its callback type or class, with behaviour left exactly as it is, so the native interop layer can be read and maintained safely.

Each Release*Callback routine in this part of Module1 takes a callback struct pointer and a flags word. It calls a per-type helper on the pointer, deletes the struct when bit 1 of the flags is set, and returns the pointer. The helpers have names like bmw, bna, bne, bos, bow, bpm, bpq, bqm, bqq and bqu, which are unclear. From the call site alone nobody can tell that bqm tears down the VLCommonDisplay mouse-move callback and bpq the VLBasicGenericFilter start-notify callback. The structure itself is fine. Only the names fall short, and they are the same kind of opaque identifiers being replaced elsewhere in Module1, such as the startup fields and the axv and bwd family.

Two names are misleading rather than opaque. ReleaseEventHandlerCallback2 releases the VLDSVideoPlayer _CALLBACK_EventHandler_. The "2" only hints that it is a second variant of something, and the dispatcher disposal in the video player base even carries a comment explaining that it frees through that routine rather than the progress one. ResolveImageDisplayFunction2 is the TVLImageDisplay class resolver. It asks VCL_GetFunction on the library handle and falls back to ResolveCommonImageDisplayFunction. The layer and external-display resolvers fall back to it in turn. Calling it the image-display class resolver makes that chain readable: the specific class first, then the shared display class, then the common display.

I will give each destructor a Destruct<Kind>Callback name that matches the Release<Kind>Callback routine that calls it. Reading the two together, the pairing is then obvious. I could keep the old names as thin forwarding wrappers, but that leaves two spellings for each operation and invites new code to use the bad one. A plain rename changes no behaviour and no signatures, so it is the cleaner choice. I will not touch the `(h & 1) != 0` delete condition or the returned pointer, and the resolver fallback order stays exactly the same.

Everything that refers to the old names has to move with them. The destructor helpers are defined elsewhere in Module1 and need renaming at their definitions. TVLImageDisplay_Clear passes &ResolveImageDisplayFunction2 as a function pointer to CallVcl. DisposeDispatcher in the video player calls ReleaseEventHandlerCallback2, and its comment names it too. The other resolvers used through CallVcl may get the same treatment, such as the AVI player one being renamed alongside. I still need to search the whole project for any remaining use of each old identifier, including in comments.

One edge case is collisions. Module1 is a partial class spread over many files, so I need to check that no member named, for example, DestructMouseEventCallback already exists. I also have to keep the DSPreviewProps and VLCommonDisplay variants distinct. Both have mouse and mouse-move callbacks, and their parameter types differ, so overloading could quietly hide a mix-up. The Common prefix on the VLCommonDisplay set keeps them apart. The same care applies to the three _CALLBACK_EventHandler_ types, in VLDSVideoPlayer, VLBasicGenericFilter and VLCommonDisplay, which end up as VideoPlayer, Filter and Common.

Because this is a pure rename, the main check is that the project compiles with no dangling references. A test should confirm that a release call with bit 1 set still runs the destructor and then frees the struct. With bit 1 clear, it should run the destructor only. It should also confirm that TVLImageDisplay_Clear still resolves through the class resolver before reaching the common display resolver.